The invoice line form (FrmFactorDetail) does not build. Its OK-button handler is defined in more than one part of the partial class. This part also imports namespaces it no longer needs. The form should compile with a single, complete OK handler so saving a line behaves one way.

FrmFactorDetail is split across several partial files. This part declares its own async BTNOK_Click, which builds a ReturnedSaveFuncInfo and saves. Another part, FRMFactorDetail.5.cs, declares the same handler with the same signature, and per the note it is the fuller copy. Two members with one signature in one class is a compile error. Renaming this copy would be wrong, because the designer's Click wiring has to land on exactly one BTNOK_Click. I'm keeping the fuller copy as the live handler.

I'll wrap this copy in an #if OTHER_VERSION block, a symbol that is not defined. That takes it out of the build but keeps the text next to CMBPrice_KeyDown_1, which stays compiled. I'm also dropping the AccountingDal.Instrumentation, FormCustom.Controls and FormCustom.Controls.MultiComboBox imports. I still need to check that nothing left in this part uses them. Sibling parts need the same kind of cleanup, with duplicated handlers fenced off and dead imports removed, or the build will stop on the next collision.

A test should pin down three things:
- the project compiles;
- the OK button is wired to one handler;
- pressing OK runs that handler's validation and save once, not twice or not at all.